Our dialog event handlers and several window and core classes catch exceptions, log them and carry on without telling the user. Today those swallowed failures are recorded under the general exception category in the error log, so routine handler hiccups look the same as real application faults and make the log noisy for anyone triaging it. These entries are internal diagnostics meant for developers. They should be classified that way in the error log, with the message and stack trace kept as they are and the handlers' swallow-and-continue behaviour unchanged.

In this handler class almost every event method ends with the same catch block. It takes the caught exception, builds an ErrorLog from ex.Message and ex.StackTrace with ErrorType.Exception, passes it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument, and returns. Nothing is rethrown and nothing is shown to the user. The same pattern appears in the menu handler, the grid hover handler, the version-up core loop, the tag manager and many other dialog handlers. Some of those spell the call with the fully qualified TALVINIA.WNV.ExceptionManager.ErrorLogHandler names and WindLDR.Globals.Enums.ErrorType.

The trouble is the category. Tagging these entries as ErrorType.Exception puts every swallowed handler failure in the same bucket as genuine faults. These catches exist so that a UI event never breaks. What they record is diagnostic detail for whoever maintains the code, so ErrorType.Developer fits better. I still need to look at how ErrorLogHandler treats Developer compared with Exception, for filtering, display and persistence, to be sure the entries remain visible where developers expect them. I also want to confirm the enum member exists in both ErrorType references the code uses.

I could remap Exception to Developer inside ErrorLogHandler, or add a helper that every catch calls. The remap would quietly reclassify every other caller that really does mean Exception, and I can't vouch for all of them. The helper is a larger refactor than this needs, and the call sites differ slightly: most pass null as the second argument, the tag manager passes ex, and some use fully qualified names. Changing only the ErrorType argument at each site keeps the change mechanical and easy to review. It also leaves everything else alone: the message, the stack trace, the second argument and the fact that nothing propagates.

There are a few edge cases. In the tag manager, the call that passes ex as the second argument keeps passing it. Its other catch, which returns registeredDeviceCDC after logging, keeps returning that value. In the version-up loop, the catch sets hasError to false before logging. That looks odd, but it is not what this task is about, so I won't comment on it or change it here. Several handlers have comments saying the failure is logged "as Information" or with "INFO severity". Those comments probably need checking against whatever severity Developer actually maps to, so they don't mislead.

I need to change every such catch across the handler classes, the windows, the core and tag manager code, and the WINDLDR entry that also writes to the console, and keep each file's existing way of qualifying the namespace. I should search for ErrorType.Exception across the solution so no swallowed-catch site is missed. While doing that I'll leave alone any site that really reports a user-facing fault; those should probably keep the Exception category.

A test should force one of these handlers to throw, for example by giving it a dialog or control in a state that makes the body fail. It should then check that exactly one entry reaches ErrorLogHandler with type Developer and the original message and stack trace. It should also check that the handler returns normally without rethrowing. A second check on the tag manager path should confirm that the exception object is still passed through as the second argument.